The collection of data source definitions keeps a lookup from value path to definition, and it drifts out of sync. Reloading an existing definition from XML with a different ValuePath leaves GetItemFromPath returning the old mapping. Removing or replacing a definition drops its path key even when another definition with the same path owns it. Clearing the collection leaves stale entries behind. Path lookups should always match what is really in the collection after updates, removals, replacements and clears.

Today, when an id already exists, the load path calls LoadFromXml on the existing definition in place. It never touches pathToItemMap, and an existing comment admits that GetItemFromPath may still return the old mapping. RemoveItem and SetItem remove the path key outright whenever the outgoing item has a ValuePath. So if two definitions share a path and the one that does not own the map entry is removed, the other one loses its lookup. Nothing overrides ClearItems, so after a clear the map probably still holds references to items that are gone.

I want one shared helper that releases a path only when the map entry for it actually points to the given item, compared by reference. After removing the entry, the helper looks for another definition in the collection with the same path and remaps to the last such one. This is better than plain removal, which is what the code does now and which causes the bug. It is also better than rebuilding the whole map on every change, which costs more and changes which item wins for paths nothing touched. In the reload branch I record the old ValuePath before LoadFromXml. If the path changed, I unmap the old path and map the new one if it is non-empty; the new path simply overwrites whatever owned it before. I override ClearItems to empty the map.

A few edge cases matter. During RemoveItem and SetItem, the outgoing item is still in the list when the helper scans, so the reference check has to exclude it. A null or empty path has to be a no-op. Tests should pin down four things: a reloaded definition is found under its new path and not its old one; removing a non-owner keeps the owner mapped; removing the owner falls back to the remaining duplicate; and a clear empties the lookups.